Opening the course page on a fresh start should load every level and its songs, show progress on the waiting page while the songs come in, and close the waiting page once everything is loaded. If the level list cannot be fetched, the waiting page should close rather than stay up. Today the page also writes the user's name and gold count into a MyMessage block, which the course page probably no longer needs to fill. The song loading should be driven by CategoryUI, level by level, so the page does not have to build the request details itself.

Right now Category_UI does two things after the first open. It writes GrobalVariable.masteruser.UserName and gamecurrency into the MyMessage/UserName and MyMessage/GoldCount text fields. It then runs GetCategoryList, which posts the token to InterfaceUrl.MySongpath. The levels are added only when there is no error, the code is "200" and the message is "Success". If CategoryList ends up empty, the waiting page closes. Otherwise the page builds a JsonData with the Token and the first level's F_Id and passes both to CategoryUI.GetSong. CategoryUI then chains through the next levels after each reply.

I want CategoryUI to own the whole song-request sequence. It should build each request and step through the levels, which is probably also where the waiting page's progress text gets updated. The page then only has to hand over the first level's F_Id through a GetSongs call. Keeping the JSON assembly in the page would spread the request format over two classes. It would also mean GetSong keeps its two-argument shape just for this one caller. I also drop the MyMessage writes. Those transform.Find lookups return null if the page no longer carries that block, and the user info is probably shown elsewhere. With no Text left in use, the UnityEngine.UI import goes too.

The reply check becomes simpler. A network error gives a null JsonData, and a message other than "Success" fails the check as well. Either case closes Waitting_UI and stops, so a failed fetch never leaves the waiting page hanging. I still need to look at CategoryUI to make sure GetSongs exists with that signature, that it reads the token itself, and that it closes the waiting page after the last level. A test should open the courses from the main page with the static state cleared. It should see a "曲目加载中" progress text while Waitting_UI is shown, and check that the waiting page then disappears.